The StrataSync tests only exercise the low-level API calls: logging in, adding a device asset and uploading a single report. Nothing covers the real sync flow the app runs. That flow finds inspection reports archived under a device's folder, asks the user to log in when there is no token, uploads the reports to that device's asset, and skips on a later sync anything already sent. A regression anywhere in that path would go unnoticed. I want a test that drives the full flow against the local stub server, from an empty token through login to upload, and then checks that a repeat sync uploads nothing.

Today the test class talks to the stub StrataSync server only through StrataSyncAPI. SyncUploadsAReportToANewAsset has a comment saying it goes that way because StrataSyncManager2 waits for StrataSyncDevice, which needs IOrcaDevice and SCFMicroscope. So the manager, the class that actually decides what to upload and when to ask for login, has no test at all. That comment becomes misleading once the manager is tested, so I'll drop it and leave the test itself as it is.

The manager can probably be driven without real hardware. It takes a login view and a token store, which are the app-side hooks played by SSLoginDialog and StrataSyncUIRunner, plus an info file store, the reporting settings and an event scope. A StrataSyncDevice can be written straight to disk with writeToFile, giving Model, SerialNo, UniqueID, FirmwareVersion and BaseDirPath. I'd rather do that than mock a microscope, because the manager then discovers the device the same way it does in the field: by scanning the reporting folder's archive. The device folder needs a StrataSync subfolder, and I'll create it up front so the scan recognises it.

For the app-side hooks I'll write one small nested class that implements both IAccessTokenStore and IStrataSyncLoginView. It keeps the token in a field, and DoLogin calls the existing Login() helper and wraps the result in a LoginResult with the second flag false. Using one object for both roles matches how the UI code probably shares state, and it lets the test read the token afterwards to query the asset.

The report has to look real. I'll build a CombinedInspectionResult with a passing evaluation, set its JSONData aux entry, and save it as HTML through FCProCore.App.SaveInspectionReport rather than writing a bare file. That way the test goes through whatever metadata the manager reads to decide that a file is a report. Report saving probably resolves templates via FCProEnvironment.InstallDirectory, so I'll set that to the base directory when it is null. The server gets a temp root, and StrataSyncConfig.BaseUrl is pointed at it before StrataSyncAPI.Configure(). The Archive folder goes into a fresh FCMobileSettings().Reporting. Logging goes to a DictionaryEventScope with a NullLoggerFactory.

The sequence I want pinned down runs as follows. The first SyncAll(null) with no token returns NeedsLogin, and GetNeedsLogin is true. PerformLogin returns a non-empty access token. The next SyncAll returns Success. The asset found by GetAsset under "P5000i_1234" has a server folder whose "Fiber 1.html" is byte-for-byte the archived file. Then comes the edge case that matters most in the field: a repeat sync must not re-upload. I'll pass a progress callback that counts events carrying a CurrentFileName, and assert both Success and a count of zero. Zero is only meaningful if the callback really fires per uploaded file. I believe it does, but that still needs a look in the manager.

Nothing outside this test file needs to change. It only needs extra usings for the events, database, evaluation, inspection, reports, settings and logging namespaces. Each run uses a GUID-named temp root, so runs don't collide. I'll leave cleanup of that root out for now, as the existing tests don't show a pattern for it.